When a replication fails and the user retries, any changes they make in the retry dialog are ignored. The retry runs again with the originally stored replication data. Retrying should use the data the user just confirmed. After a retry, the cancel button should be available again so the restarted operation can be cancelled.

Right now the retry path treats the dialog result only as a go/no-go. The comment says so, and the call passes mCurrentReplicationData to mReplicationOperation.Retry. Whatever the user edits in the dialog is dropped, so fixing credentials or other settings there has no effect. The fix is to pass the replicationData the dialog returned. I could instead copy the returned data into mCurrentReplicationData first. I should check whether later code relies on that field staying in sync, and probably update it too if so. Passing the returned object directly is the minimal change.

There is a second issue. HideButtons hides Close, Skip and Retry but never restores Cancel, which is likely hidden when the failure buttons appear. I'll make HideButtons set mCancelButton visible. HideButtons runs before the retry, so a restarted operation gets a working cancel control. A test should confirm that Retry receives the dialog's data and that Cancel is visible after retry begins.